Several iOS view controllers and views in the grocery app use vague or misleading local and field names. In the slot booking confirmation screen, the injected slot controller is held in a field called `mController`, and the surcharge banner is held in a local called `svc`, which reads like "view controller" even though it is a view. Elsewhere, a label size is named as if it were a y-coordinate, and a bar width is called an "additional amount". These names make the layout and event-wiring code harder to follow and review. Rename them to say what they hold. Behaviour must not change at all.

In the confirmation view controller, the field `mController` holds the `ISlotController` resolved from `GroceryIOC` at construction. The class has a second controller field, `surchargeController`, so the bare "controller" name does not say which one is meant. The field is used in view setup to call `RefreshChosenSlot`, in `ReSendAgain`, in the chosen-slot-updated handling where `ChosenSlotDetails()` is read several times, and in `AddGetChosenSlotHandlers`, which adds or removes the three chosen-slot event handlers. I plan to rename it `slotController`, which matches `surchargeController` and the interface it holds.

In the surcharge branch, the local `svc` holds the result of loading the `SurchargeView` nib and casting it with `as`. The abbreviation hints at a view controller, but it is a view: its frame is moved to the origin, its message is updated, it is added as a subview, and its bottom edge sets the y position of `responseInfoView`. `surchargeView` describes it correctly. I am leaving the `as` cast alone, with no null handling added, because this work is about names and not behaviour. If the nib ever failed to load as that type, the code would fail in the same way it does today.

The same problem shows up in other files. In the just-checking table cell sizing code, `yCoordOfLabel` is a `SizeF`. Only its `Height` is read, and it feeds both the cell's frame height and the y position of the choose-item frame. So it is a label size, not a coordinate, and `messageLabelSize` fits. In the guide price bar, `additionalAmount` is the text width plus 35 and is taken away from the frame width to get the x offset. That is really the bar's width, so `barWidth` is the name. The new frame still repeats `textSize.Width + 35` instead of using the variable. I could fold that in, but I am keeping this work to renames only.

I considered a wider cleanup, such as caching `ChosenSlotDetails()` in a local instead of calling it three times, or reworking the add/remove handler toggle. I am deciding against it. It is uncertain whether `ChosenSlotDetails()` is cheap or always returns the same value, and merging it with renames would make review harder. A pure rename can be checked by eye.

For edge cases, the important point is that `mController` must be gone from every place in the class. Any leftover use would stop the build, so the compiler catches a miss. Event subscription and unsubscription must use the same field name, which they will, so handlers still detach cleanly. I still need to look at whether any partial class or designer file for this controller refers to `mController`. Since the field is private, it probably does not. The new name must also not clash with an existing member or local.

No new behaviour needs a test. The existing behaviour should stay the same: refresh is requested when the view loads, the three handlers are added and later removed, and reserved-slot fields plus the delivery type label are filled when a slot is available. The surcharge banner should still sit at 0,0 with the response info view positioned relative to its bottom. If there are UI or layout checks for these screens, they should pass unchanged, and a build of the iOS project confirms that every reference was renamed.